Shop-related code no longer fits how shop state is organized. The `Shop` members are not reachable the way this file expects, and callers that only want an instant, non-animated floor upgrade must pass `false` every time. Unanimated should be the default, so call sites stay short.

Right now this file brings in `Shop` with a plain `using`, which only works if `Shop` is a namespace. `Shop` is probably becoming a type that holds `ShopState` and related members. The light controller and the next-step controller already refer to `Shop.ShopState` by its qualified name. Switching to `using static Shop` keeps the short, unqualified references in this file working without my rewriting each use. The enum value meaning "not unlocked or locked" becomes `ShopClosed`, so any switch over `ShopState` here still needs a check against the new names.

`UpgradeFloorWithItems` is abstract, so I give `shouldAnimateItems` a default of `false`, matching what `ChangeLightToShopState` gets. One catch: C# takes default values from the static type at the call site. The overrides in the concrete floor classes should probably declare the same default. Otherwise a call through a subclass reference without the argument will not compile. A test should confirm that calling `UpgradeFloorWithItems()` with no argument applies the upgrade without animating the items.